Switching jugglers plays the change-to cutscene, but the rig visible on stage doesn't change. The clubs juggler never appears, the old one stays up, and later play, such as which juggler's trick run a served club goes to, doesn't match the juggler that was picked. When a change-to cutscene plays, its juggler should be the only one of the three shown.

The scene builder creates three juggler rigs: Juggler01 (character_balls), Juggler02 (character_clubs) and Juggler03 (character_fire). It wires the balls and clubs prop managers into the wind object. The header comment says the cutscene timelines, including "objects shown", are scene data the host plays. The CHANGE_TO_JUGGLER_CUTSCENE entries in cinematics.jugglers are never given anything to show or hide. So playing Juggler02ChangeToJuggler moves the camera and animators, but every rig keeps its current active state.

The fix is to fill in the show and hide arrays on each juggler's change-to cutscene right after the rigs exist. Each cutscene shows its own rig's root GameObject and hides the other two, which I get by filtering an array of the three rigs. A loop over the cinematics juggler slots keeps the index of the cutscene tied to the matching rig. I'll also correct the header comment so it no longer claims the objects shown are host-only timeline data.

The tests should check that after changing to the clubs juggler, the active flags of Juggler01, Juggler02 and Juggler03 are false, true and false. They should also check that a club served afterwards starts Juggler02Trick1 with trick number 1. I probably still need to confirm that the cutscene player applies show and hide.